When a service call on the GDESPACHO server hits an exception, the catch block logs the error and then pops up a message box on the server machine. The call does not return until someone dismisses that box. On an unattended server, one failed database call, such as inserting an importer whose key is too long, can hang the caller indefinitely. Errors should still be written to the log, but a failing call must come back to the client right away with its normal failure result. It must never wait for someone at the server console.

In the common data layer, each catch block does the same thing. It builds an error string, either "Error: " plus the exception text or the errorgenerico resource formatted with ex.Message. It writes that string to the "SISTEMA" logger and then calls MessageBox.Show with it. The comment on the first of these blocks says outright that the box blocks the call until it is closed. Some blocks keep the result in a DialogResult or a var, some ignore it, and nothing ever reads it. The box exists only to alert a person sitting at the server.

The cause is that the service runs with nobody watching the screen. MessageBox.Show is modal and synchronous, so the thread serving the request sits inside the catch until the box goes away. The finally block and the method's return, which is presumably false or an empty result on failure, both wait behind that box. The client sees a hang instead of a failure. Nothing about the error becomes more visible by showing it, because the log already has it.

The fix is to delete the MessageBox.Show call from every such catch and keep the logging exactly as it is. One option is to add a flag that suppresses the box only when running as a service. I don't want that. The box never helps on a server, and a flag would leave a way to bring the hang back. I'll update the comment on the first block so it describes the new behaviour. Once these calls are gone, the file may no longer need its System.Windows.Forms using. I still need to check whether anything else in the file depends on it.

The server-side service class in GDESPACHO.Servidor has the same habit. Several of its catches log through LogManager.GetCurrentClassLogger() and then show a box, and there I just drop the box. A few catches there show a box and log nothing. For those, simply deleting the box would lose the error, so I'll replace it with a GetCurrentClassLogger().Error call carrying the same "Error: " plus exception text. That way no failure path goes from visible to silent.

For edge cases, the message text and the logger used by each block that already logged stay unchanged, so anyone searching the log sees the same lines as before. What callers get back is whatever each method already returns after its catch and finally. I'm not touching those return paths, so callers see the same failure values as before, only without the wait. The finally blocks presumably close connections, and they now run immediately.

The tests should prove that an error path returns promptly with the failure value. One is ExistePuerto(null), which should return false, since a null argument probably fails inside the lookup. Another is InsertarImportador with a CVEENTIMP of 21 'X' characters, longer than its column, which should return false. Both sit alongside the existing happy-path assertions. Before this fix, either call would block a test run on a modal box. With the fix, each simply returns false, which is exactly the behaviour I want the tests to hold.